The in-memory repository implementations use misleading local variable names. In the ElementsGroup removal path, the entity looked up by key is called `lstEntity`, which reads like a list although it is a single group. Sibling repositories have similar problems, such as `updEntity` for a lookup result or the misspelled `SearialEntites`. I want these lookups named clearly and consistently across the repositories, with no change in behaviour, so the code is easier to read and maintain.

In the ElementsGroup `Remove` method, the code computes the key and calls `TryGetValue` on `ElementsGroupByKey` into a local named `lstEntity`. If an entry is found, it removes the key, then removes the stored group from `ElementsGroupsById` by its `Id`. For each element id on the passed-in entity, it drops the stored group from the per-element lists in `ElementsGroupByElemIdInRef`, deleting any list that becomes empty. Finally it raises `EntitiesRemoved` with the stored instance. The `lst` prefix is wrong here, and it is easy to confuse with the genuine list `lstElemsGrps` in the same loop. Because the variable holds the entity already in the repository, `existingEntity` describes it accurately, and the name works in both add and remove paths.

This is a pure rename. I keep the distinction between the argument `entity` and the stored instance exactly as it is, because the id lookup, the per-element list removal and the event all use the stored one. I am not touching the logic, the `_bSkipEvents` check or the event payload. The Reference repository gets the same name in its Add, Remove and Update methods, and the RulesSet event list gets a readable name. No new tests are needed beyond confirming that the existing removal and event tests still pass.